After a recompiled ARM9 function returns by popping its saved return address, the CPSR Thumb bit (bit 5) ends up wrong. The return sequence sets it from bit 0 of R14, but the popped value is what decides whether the caller runs in ARM or Thumb state, and R14 can hold something unrelated by then. Callers can come back in the wrong instruction set, so interworking returns misbehave. The Thumb bit should follow bit 0 of the address actually returned to. This should hold in every return path of the recompiled functions, with all other CPSR bits left as they are.

Each return path in these methods sits inside its own brace-scoped block. The block pops registers off the stack, or reads R3 after the stack adjustments, and loads the return address into a local `target`. It charges `JumpCycles` for it, then either ends quietly when the masked target equals `tail` or dispatches through `Recomp.IndirectJump` and `Recomp.TailJump`. After the block, `ctx.WriteCPSR` clears bit 5 with 0xFFFFFFDF and ORs in `(ctx.R14 & 1u) << 5`. So the Thumb bit comes from R14, even though R14 is never written by the pop and plays no part in choosing the jump target.

That is the bug. On hardware, a return that loads PC from the stack takes the Thumb state from bit 0 of the loaded value. R14 at that point is whatever the body last left in it, usually the return address of some inner call. Its low bit has nothing to do with the caller we are returning to. When the two disagree, execution resumes in the wrong state.

The fix is to use `target` in the CPSR write, because it holds the exact value used for the jump. The catch is scope: `target` is declared inside the block and is gone by the time `WriteCPSR` runs. I could recompute the value after the block, for example by re-reading the stack slot at `ctx.R13 - 4` or reusing R3. That would duplicate memory access logic and silently break if the epilogue shape changes. I could also move the `WriteCPSR` call inside the block, but then it would have to be placed on every branch, including the one that ends quietly. Hoisting a single `uint target;` to the method body and turning each inner `uint target = ...` into a plain assignment is smaller and keeps the write in one place.

The methods here have two epilogues each: one before a `return;` and a second one reached through a later label such as `l_0200abf8` or `l_0200ac66`. One declaration before the first block covers both. I must not leave a `uint target` declaration inside either block, or C# reports a conflicting local. Definite assignment should hold, since every path into `WriteCPSR` passes through the assignment first. The compiler will confirm that.

The same pattern appears in other recompiled functions that use different local names: `poppedLr`, `_tmp_50`, `rec_020A4E6A_1`, `result39`, and `result16`, where the return address is already in scope. Some of them wrap the epilogue in `do { } while (false)` or `while (true)`, so their local also has to be hoisted out of the loop. Every one of them needs the same treatment, and each comment that says the bit comes from R14 should say it comes from the return address. I still need to search for any remaining `ctx.R14 & 1` CPSR writes so none are missed.

A test should arrange a return where bit 0 of the popped address differs from bit 0 of R14. It should cover both directions: an odd return address with an even R14, and an even return address with an odd R14. It should then check that CPSR bit 5 matches the popped address and that every other CPSR bit is unchanged. It should exercise both the path where the target equals `tail` and the dispatched path, and reach each method's second epilogue through its label.